When the expected mixer is CustomMixer but no custom mixer type string is set, mixer resolution and the fallback that picks a supported mixer throw a NullReferenceException. They should treat a missing custom mixer type as "no match" and resolve without crashing.

Two spots in this file compare CustomMixerType against each entry in SupportedMixerTypes by calling Equals on it. The first sets the resolution to Resolvable on a match. The second resets ExpectedMixerType to FullDefault.ExpectedMixerType and takes the supported type on a match. A comment even says CustomMixerType must be non-null there or Equals throws. Nothing in these loops guarantees that, so a null custom type crashes the resolution. A parallel class in another file has the same pattern and needs the same fix.

I'm adding a null check before Equals, which keeps the ordinal string comparison. A static string.Equals would also work, but the explicit check keeps the code close to its current shape. With a null CustomMixerType, the first loop leaves the result at NotResolvable. In the second loop, a non-empty list gives FullDefault.ExpectedMixerType, and an empty list leaves ExpectedMixerType unchanged. Tests should cover null with a non-empty list, null with an empty list, and a matching string.